The enemy AI can't play a battle yet. In the AI helper class, the routines that pick targets, judge how safe a tile is and score a possible move all throw a not-implemented error. The first enemy turn therefore crashes instead of choosing a move. I want these routines to work. Targeting should favour the living, visible, in-range opponent with the best chance to hit. Safety should reflect the best shot any opponent has on the tile, with cover counted. A move's score should follow each character's offense, defense and positioning strategy and priorities, so enemies behave according to their data.

Right now the hit-chance cache in AIUtil is all that works. Everything that depends on it throws NotImplementedException, and every message is the shared battleIssue text. That covers getHitChance, FindBestTarget, FindTargets, GetSafetyChance and GetUtility. The new enemy commander walks options through GetUtility and attacks the best target, so an enemy turn can't finish until these have bodies. Once they do, the placeholder constant can go.

For getHitChance I want to build the HitChance object from attacker, defender and the two positions. I'm leaving the numbers to be worked out when read, not computing them here. GetCachedHitChance already sits in front of it, so the cache keeps this cheap. FindTargets selects opponents from ArenaManager.GetEnemies(character.Tag) that are not Dead, are IsInBattle and are in line of sight from the position. It takes the cached hit chance against each. It drops any that are OutOfRange or have a ChanceToHit of 0 or less, and sorts by chance with the best first. FindBestTarget is then just the first of that list, or null when the list is empty. Callers need to handle that null.

GetSafetyChance asks, for every living opponent in the battle, what chance it has on this tile. It measures from where the opponent stands, or from the reply's TilePos when lookahead has a non-null entry for it. Opponents without line of sight are skipped. The result is 100 minus the worst chance. Cover needs some care. If the character is already InCover, I expect the hit chance itself to count the cover, and adding it again would count it twice. So I only add the modifier from CoverGrouping.New(...).GetSingleCover() when the character is not in cover and CanUseCover. I apply it only to chances above zero, so a zero chance from range or other rules stays zero, and I clamp the result to 0–100. I take a snapshot of the enemy list with ToList before looping, because the hit-chance code might touch arena state.

GetUtility sets invalid tiles to -10000 so an occupied tile never wins. Offense and defense weights come from the asset's strategies: Aggressive offense is 1.5 and Safe is 0.5, and the reverse holds for defense. AIPriority doubles the matching weight and AIPriority2 multiplies it by 1.5. A null asset falls back to Strategy.None and plain weights. For distance I use PathDistance when there is a target and a positive value, and otherwise straight-line distance to TargetPos. With no target I use the distance to the nearest living opponent, or 0 when there are none. Positioning sets how much distance is kept: the full Range for Safe, half for Medium, zero otherwise. The penalty is the absolute gap between distance and kept distance. Hit chance only counts when IsInRange.

I considered computing cover inside the hit chance for the not-in-cover case too. But the hit chance reads the defender's current cover state, so bolting the modifier on here is the smaller change. I also considered a separate scoring class. The commander only calls these static functions, so I'm keeping them here.

Tests should cover several cases. FindTargets must exclude dead, out-of-battle, unseen and out-of-range opponents, and it must order results by chance. With no targets, FindBestTarget returns null. GetSafetyChance should give 100 with no opponents in sight, should use reply tiles from lookahead, and should not double-count cover for a character in cover. GetUtility should return -10000 for invalid tiles and should show a Safe positioner preferring tiles about Range away. The battle tests built on the 12x12 grid should show an enemy taking a full turn without throwing.